The terrain editor controller has a misspelled field for the default tile column width: it is called "defaul" rather than "default", while its partner field for the height is spelled correctly. The typo appears everywhere the width is used: setup, snapping the selection marker to the grid, working out the selected grid cell, and placing the marker. It makes the code harder to search and read, and it looks like a mistake. The spelling should be fixed everywhere, with the editor behaving exactly as it does now. This goes with similar spelling fixes elsewhere in the project.

TerrainEditorController keeps two private floats, filled from ConfigDatabase.Instance.levelConfig at setup: the tile width and the tile height. The height field is named defaultColumnHeight, but the width field is named defaulColumnWidth. The width field is used in several places. The marker's localScale uses it. The snapping step rounds (position.x - w/2) / w to get an index. The method that builds a Position from the marker's transform uses it. SetSelectItemPosition uses it to place the marker at index * w + w/2. The fault is only the spelling. The arithmetic is consistent and I want to leave it alone.

The field is declared private, and nothing above its declaration marks it for serialization. A rename therefore cannot drop any inspector value or break any scene or prefab data. That differs from a serialized field such as sampleStartMashine in CharacterSelectGui, which the related fixes probably leave alone for exactly that reason. Because the field is private, every reference sits inside this class. A plain rename of the declaration and all its uses is enough, and the compiler will catch any use I miss. I am not adding a property or alias, since nothing outside the class can use the old name.

No edge cases change. Every expression keeps the same operands and operators. The snapping code keeps Mathf.Round, and the Position-building method keeps its plain int cast. The only care needed is to rename every use, including the pairs in single expressions where the width appears twice. A search for "defaul" plus the letter C should then come up empty. The related files fix similar misspellings: comeInAnimLenght and goOutAnimLenght in InitScreen, popop in PopupButton, and startMashine and StarScrolling in CharacterSelectGui. InitScreen's constants are public, so any code outside that class that refers to them still needs a check.

The first check is that the project compiles. Past that, a test should show the grid mapping is unchanged. Setting a Position through SetSelectItemPosition should put the marker at (index + 0.5) * width horizontally, and reading the marker position back should give the same index and height. The marker's scale should still equal one tile's width and height.